The Proximo ship's shield reactor indicator does not fill up as the shield cools down. Nothing advances the cooldown over time, and at most one piece gets lit instead of all the pieces earned so far. The reactor display should fill progressively so players can see the recharge.

Right now FixedUpdate only calls base.FixedUpdate, so shieldCoolDownTime never grows with time even when shieldCoolDownAble is set. SetReactorStatus turns the elapsed time into an index, shieldCoolDownTime / timePerPiece minus one, and activates only that one reactor entry. If a tick skips over an index, or the pieces start out inactive, earlier pieces stay dark. I will advance shieldCoolDownTime by Time.fixedDeltaTime in FixedUpdate while shieldCoolDownAble is true and refresh the display each tick. SetReactorStatus will then light every piece from 0 up to the computed index, capped at reactor.Length.

A negative index lights nothing, and once time passes the last piece the loop stops at the array bound instead of going out of range. Activating pieces that are already on every tick is harmless but repeats work. I still need to check where shieldCoolDownAble is cleared and whether the pieces are deactivated when the shield fires. A test should check that after k·timePerPiece seconds the first k pieces are active.